When a record that has already synced is queued again, checking its sync status should report it as not synced until the new queue entry has been processed. Otherwise callers may treat fresh local changes as already uploaded and skip waiting or retrying.

The engine tests already cover queuing, triggering a sync and waiting until a record is synced, and `HasSynced` returns a map from record id to a flag. No test covers what happens when the same source and id are queued a second time after a successful sync. If the status is keyed only by source and id, a stale "synced" mark from the first run could survive the re-queue and report true for data that has not gone out yet.

I want a test that pins this down: start with a `SyncMap` for "Doc" using a succeeding runner, queue id 1, trigger a sync, wait until it is synced, then queue id 1 again without triggering, and assert that `HasSynced("Doc", [1])` returns false for id 1. I won't trigger a second sync, so nothing can clear the pending entry. If the assertion fails, the engine's handling of re-queued records probably needs a look, but this change only adds the test.